When an order operation fails, the error handlers in the order-update code write their message to a hard-coded absolute file path on a D: drive. On a machine that has no such drive, or that runs the program under a test host, the logging call itself throws from inside the catch block. That hides the real failure and skips the rollback and result code that should follow. Error logs should go to a file inside the web application's own data folder, so that every environment can write them and a failing operation still reports its proper result.

The order-update class has many catch blocks that log the exception before setting a result string such as "Local_Err" or "Remote_Err". Some of them also roll back the transaction, and the getByCash handler closes the connection. Every one of them writes with File.AppendAllText to a fixed path on drive D. If that drive doesn't exist, as on a Linux test machine under Mono or on a server laid out differently, AppendAllText throws. Because the throw happens inside the catch block, any code after it that sets the result, calls tran.Rollback() or calls myCon.Close() never runs, and the caller gets a file-system exception instead of the order failure.

This matters now because new order-editing tests drive the controllers through a test host. Those tests will hit these error paths and expect the usual result codes. The helper that invokes actions is also gaining a real HttpContext built on a SimpleWorkerRequest rooted at the base directory. That lets the code run as it would inside a site.

I want one private property on the class that gives the log path, so I'm not repeating a literal at each call site. It will use the "DataDirectory" value from the AppDomain, which ASP.NET sets to the site's App_Data. If that value is null, as can happen under a test host, it falls back to App_Data under AppDomain.CurrentDomain.BaseDirectory. The file name stays a.txt so whoever reads the log today finds the same file name, just in a new place. I'm choosing this over Server.MapPath or HttpContext.Current because those need a live request, and these static methods may run outside one. I'm also not bringing in a logging framework; that goes beyond the need and other classes may depend on the current plain-text format.

The message formats stay exactly as they are: some lines end with "\r\n" and most don't, and I'm leaving that alone. One edge case: if App_Data doesn't exist under the base directory, AppendAllText will still throw, because it creates the file but not the folder. The test setup, and any deployment, probably needs that folder to exist. That is worth checking, and if I'm unsure I could create the directory. Making the property a getter rather than a cached static field means it reads DataDirectory at call time, after the host has set it, and not once at type initialisation.

Nothing outside this class calls the log path. There is a related change in a controller: a call to UpdateOrder.Update_RemoteOrderStatus becomes fully qualified as ElreVio.UpdateOrder. That is probably because a name inside the controller's namespace, perhaps something in the new ElreVio.Models.Order namespace, now shadows the class.

For tests, I'd force one of these paths to fail, for example a remote update against a missing order or a broken connection. The test should check that the method returns its error code and doesn't throw, that a local transaction is rolled back with no partial rows left, and that the message ends up in a.txt under App_Data. The test host's data directory should either exist or be created during setup.